The buddy card filter screen depends on SkillFilterContainer for the ID of the "no filter" entry, used when resetting or clearing skill and passive-skill filters, but the container has no accessor for it that the screen can use. The screen should reset both filter kinds to the unfiltered entry.

The card filter UI uses the container's "default" ID in several places. It clears one skill filter slot back to the unfiltered entry and looks up that entry's name for the label. reset() fills both regular filter slots and the single ex (passive) slot with defaults. SkillFilterContainer exposes the filter lists (skill_filter_list, buddy_skill_filter_list, buddy_passive_skill_filter_list and others) but has no member for the default entry. I'll add two read-only properties, DefaultFilter and ExDefaultFilter, on the container rather than hardcoding 0 in the UI. That keeps the meaning in one place, and the two filter kinds can diverge later.

Both return 0, because the first row is the unfiltered entry. The first row is also what is used when no value has been saved. This assumes the CSV data always puts the "none" row first. I'll note that in a comment, and it probably deserves a check against the actual data files. The UI also moves from BUDDY_SKILL_FILTER_CSV/BUDDY_PASSIVE_SKILL_FILTER_CSV to the existing list properties. A test should check that after reset() every slot holds index 0 and the label shows the first row's name, or an empty string when the list is empty and the lookup returns null.